The app still carries the old ChannelSmart name in its code namespaces, even though the product is now called Elnovia. The code's namespaces should use the Elnovia name throughout, so that identifiers match the product and the whole project stays consistent and keeps compiling.

This HomePage code-behind is declared in FendaRex.ChannelSmart.Pages. It imports the ChannelSmart Converters, Helpers, Models, Services and Data namespaces. The rest of the project is being moved to FendaRex.Elnovia, including other HomePage, HomePageHub and ClaimFormPage files. If this file stays behind, its partial class ends up in a different namespace from its companions and its XAML. Its usings would also point at namespaces that no longer exist. So it has to move with everything else. The change is purely mechanical: I rename the namespace prefix in every using and in the namespace declaration, and leave the class body, the attributes and the third-party usings alone.

A global rename is better than aliasing or keeping both namespaces side by side. Aliases or parallel namespaces would leave the old brand behind and cause ambiguity. I still need to check the files I'm not touching here. The XAML x:Class attributes and clr-namespace references should use the new name. Fully qualified type names and alias lines, such as the BarDataEntry alias elsewhere, need the same update, and so does any reflection or serialization that depends on type names. A clean build with no leftover ChannelSmart references is the real test. Beyond that, the home page should still load and bind at runtime.